The code that fetches the current story line carries casts that add nothing, and the same kind of noise (redundant ToString calls) runs through the parser and chapter list. Clean it up so the code reads plainly, with no change to what it does.

In the StoryBook method that returns the current Line, the result of GetCurrentStoryItem is cast to StoryItem. Probably that method already returns StoryItem. The element read from listLines on the StoryLine is also cast to Line, which suggests listLines is already a typed list of Line. Both casts look like leftovers from untyped collections. Before dropping them I need to check both types. If either is still object or a non-generic list, the code will stop compiling, and there would be nothing to gain.

The explicit cast of tempStoryItem to StoryLine has to stay. It narrows the base type after the type check, and the comment says every type other than Choices and ChoicesHairClothes is cast there. The null check and the bound check against listLines.Count keep the same behaviour. This goes with dropping the redundant ToString calls on XML values in the parser and on the chapter name, which probably is already a string. A build plus the existing flow through a chapter should show that the same lines still come back.